On the home page, the group headers for consultation types get unstable, ever-growing sequence numbers. Items that belong to the same group label can land under different header instances. The questionnaire categories shown after them are also cut off at a threshold that shifts depending on how often the grouping was looked up. Group numbering should be assigned once, and every item should share the same group headers.

Right now `groupNames` is a lazy LINQ query. Its `Select` builds a new `HomeItemGroup` for each entry and increments the captured `currentGroupingSequence`. Because nothing materializes it, every enumeration runs the projection again. That happens each time an item calls `FirstOrDefault` on it, and each run makes fresh `HomeItemGroup` objects with higher sequence numbers. So items under the same label end up pointing at different group instances. Later the filter on `SeperateQuestionnaireCategories` keeps entries where `currentGroupingSequence <= o.Sequence`. That threshold is therefore inflated by however many lookups happened, not by how many grouped consultation types exist.

The fix I want is to append `.ToList()` to the query. Then the projection runs exactly once, starting at 5. Every lookup sees the same instances, and after the list is built `currentGroupingSequence` equals 5 plus the number of consultation types with a non-empty `GroupLabel`. I'm keeping the counter rather than deriving it from the list count, since the later filter already reads it. I also need to update the two comments that describe the old re-enumeration behaviour.

One edge case: duplicate labels still produce one entry per consultation type, because there is no de-duplication. That is unchanged. A test should check two things. First, two items with the same label resolve to the same group object with a stable sequence. Second, the questionnaire threshold equals 5 plus the number of grouped types, however many items perform lookups.